When a cashier posts a payment on a case fee, the amount is applied to the fee itself, its payment plan and any restitution victim. The fee's disbursements, as listed in its Fee Disbursements grid, get nothing, so their paid and outstanding amounts never move. Payments should be spread across a fee's disbursements, and a voided payment should be taken back from them again.

Today ApplyPayment adds pAmount to AmountPaid, recalculates, and passes the same amount to the payment plan when PaymentPlanID points at one that loads. If the fee carries a restitution detail, the amount also goes to the restitution side. The CaseFeeDisbursements are never touched, so their AmountPaid and AmountOutstanding stay where they started. Since voids reach this path with a negative amount, the fix belongs here and covers reversals too. I'll walk the disbursements in DisbursementPriority order and give each at most its AmountOutstanding, then move to the next. For a negative amount I'll go in descending priority and take back at most each one's AmountPaid, so the last one paid is undone first and no disbursement drops below zero paid. I keep a running remainder. Any overpayment left after the last disbursement just stays on the fee.

This has to run before the restitution early exit, because that exit returns from the method for any fee without a restitution detail. A reversal that doesn't line up with the priority order is still bounded by each disbursement's AmountPaid. I still need to check that the disbursement changes get saved along with the fee. The test should take a 150.00 cash receipt through the cashier, confirm the disbursements' AmountPaid on the case sums to 150, then void the payment and confirm the sum is back to 0.